The shuffle helpers in the small-game scripts each name their "value not yet drawn" flag differently: x, dup, Isdup, IsNumFound. Several of those names say the opposite of what the flag means. Give the flag one consistent, accurate name everywhere so the identical loops read clearly.

In SmallGame_40 the shuffle loop fills Num[0..High] with distinct values. It draws from UnityEngine.Random.Range(0, High + 1) and keeps redrawing while a bool called x is false. The flag starts each attempt as true and is cleared when the new value matches an earlier slot. So it really means "this number is new." The name x says nothing. In sibling scripts the same flag is called dup or Isdup, which reads as the inverted meaning. Elsewhere it is IsNumFound, which is also misleading. I'll rename it to isNewNumber in this file and in SmallGame_3, 18, 19, 26, 30, 31 (both helpers), 32 and 39.

This is a rename, apart from dropping a redundant "? true : false" in SmallGame_3 and 26. The loop condition and the existing comments stay as they are, and the comparison keeps its meaning, so the draw order and the resulting permutation should not change. I'm not flipping the flag's polarity to match "dup", because that would touch every condition and risk off-by-one logic errors. I'm also not replacing the loop with a Fisher–Yates shuffle, because that changes which permutation a given random sequence produces. Existing behavior checks, such as every slot ending up distinct within 0..High, should still pass unchanged.